On the task slide, a task's properties (measured values such as a torque reading or the planned time) cannot be seen or entered. Each property should appear as a tile on the slide. Tapping a tile should open a popup that refuses values outside the property's minimum and maximum, and lets a planned-time property's minutes be measured with a stopwatch or typed in. Save should store the value on the server.

The task model in the Core tasks namespace knows its steps: there is a steps list and HasSteps, which the slide loads lazily through LoadSteps when a task is selected. It carries nothing about properties, even though the API's TaskProperty exists. So first the model needs the raw Properties list from the API, defaulting to an empty list so that a projection never meets null. Next to it goes a PropertyList of per-property edit view models for the tiles, plus a HasFeatures flag the view can bind to. The setter must raise change notice for both names, because HasFeatures is computed.

I build the edit view models lazily in TaskSlideViewModel's SelectedTask setter, and only when PropertyList is still null. Swiping back to a task then keeps any entry or stopwatch state already there. Each entry needs the Api, the task id and a close callback that clears IsPropertyPopupOpen. A test should open the popup, show that a value outside the limits is refused, run the stopwatch for the planned time, and check the value stored on the server.